Several data-access methods name their SQL parameter and command variables after unrelated things. For example, the output parameter holding a message is called parJustificavel. This makes the code misleading to read and maintain. Each variable should be named for what it actually holds, with behaviour unchanged.

This method calls a stored procedure with @intIDMensagem as input and @strMensagem as a VarChar(2000) output. It returns the output's value as a string. The SqlParameter bound to @strMensagem is named parJustificavel, which suggests a "justifiable" flag rather than the message text. Someone reading the return statement could easily think the method returns the wrong value. The fix is to rename it to parMensagem, matching the parIDMensagem naming already used beside it. I am keeping the rename local rather than reshaping the method, because nothing about the call, the size, the direction or the return needs to change.

The same mismatch shows up across the data layer. ParamTipo and ParamDocto are bound to @intNumero and @intIDProcesso. AlterarStatus is a command that only reads a count. parNums is bound to @strForum. The DataSet is called x. These get the same treatment. Every rename is purely lexical, so behaviour is identical. The only checks are that each reference is updated, including those in finally blocks, and that the build passes. No new test is needed beyond the existing ones still returning the same values.